The Player input handling no longer builds. The throw key still starts the coroutine ThrowSomething, which has been renamed ThrowAny. The quick-attack tutorial check still compares the skill with a weapon against the bare number 2, but skill values are now SkillLevel enum values. Bring the player code in line with these changes so the game compiles and behaves as before.

The input loop in Player starts a coroutine when the throw key goes down. It calls ThrowSomething, but the throw coroutine is now ThrowAny, so I update that call. The same kind of rename happens elsewhere: Ragdollize is now DeathEffects in Creature and AllCreatures. The throw binding should stay as it is, with ClearEvents called on the thro input first.

The wizattack tutorial fires when SkillWith(...) for the attacking weapon is below 2. The new data table defines skills with SkillLevel values such as SkillLevel.Basic and SkillLevel.Expert, so SkillWith probably returns a SkillLevel now. Comparing it with a literal int would then fail to compile or would hide what the threshold means. I use SkillLevel.Basic as the threshold, assuming Basic is the level the old 2 stood for. I still need to check that SkillLevel's numeric ordering puts Basic where 2 used to be, so that "totally unskilled" triggers for the same levels. A test should check that throwing still runs the throw coroutine, and that the tutorial appears below Basic and not at Basic.